Sending a file can corrupt or hang the transfer when the source stream returns fewer bytes than requested. Stale buffer bytes get written out, or a stream that ends early loops forever. A short read should send only the real data, and an early end should fail with a clear error naming the file.

In the first send loop, the code reads up to 262144 bytes (or whatever remains) into `buffer`. It then writes `Math.Min(262144L, remaining)` bytes to `os` and ignores `read`. On a short read, leftover bytes from the previous chunk go out, even though `remaining` only drops by `read`. If `stream.Read` returns 0 because the file is shorter than its declared length, `remaining` never reaches zero and the loop spins forever. The second loop already wraps only `read` bytes with `data.AsBuffer(0, read)`, but it has the same endless spin on a zero return.

My fix is to write exactly `read` bytes, and in both loops to throw an `IOException` naming `((SendObjectFile)item).Filename` when `read <= 0`. That turns a silent hang into a reportable failure. Whatever catches errors around these loops probably needs a check that it turns an IOException into a clean transfer failure. Tests should cover a stream that returns short reads, where the output must match byte for byte, and a truncated stream, which must throw rather than hang.